Query variables cannot be written to or read from XML yet: asking a variable for its XML representation, or parsing one back, throws NotImplementedException. Any query that contains a variable therefore fails XML serialization. Variables should round-trip through XML with their name, optional type and optional value, like the other query components.

Right now both GetXElementRepresentation and ParseXElement on this variable class just throw NotImplementedException. So any query tree that holds a variable cannot be serialized or deserialized. The class keeps a _name, an optional _type and an optional _value, which is itself an IQueryObject. I'll emit a "variable" element with a name attribute. The type goes in a type attribute as the AssemblyQualifiedName, so Type.GetType can resolve it again. The value, when present, is written as its own nested child element, the same way criteria nest their field and value children.

When parsing, I take the first child element as the value and pass it through QueryDeserializer.DeserializeAmbiguousChild<IQueryObject>, since its concrete type is not known ahead of time. This needs System.Linq for FirstOrDefault. A missing name falls back to "". A missing type or a missing child leaves those fields null, and the element builder already skips null content. A test should round-trip a variable that has a type and a value, and also a bare variable that has only a name.